The registrator's programming-status request uses misleading enum members. It sends a generic command labelled as "request all records" and waits for an escape-style cause of transmission to detect the end of the answer. The meanings are unclear, so the exchange may not match what the device sends. The request and its end detection should use IEC 60870-5-103 generic-read meanings, so polling ends correctly and the code is readable.

Right now the task builds a generic-command ASDU asking for GIN(3,1) with `KindOfDescription.InformationAboutProgrammingStatus`, sets `gi.Command` to `TypeOfGenericCommand.RequestAllRecords`, and pushes it to the slave. While polling, it drops every received ASDU except those with cause `EscapeAnswerOfRelayRegit`. When one of those is present, it logs the end request and moves the task to `Quit`. The enum members are being renamed across the project to standard IEC 103 terms. The other modules now use names such as `TerminationOfGeneralInterrog`, `LocalOperation`, `SelectionOfFault` and `RequestForDisturbanceData`. So this code should say what it really does: read information of one group, then wait for a valid data response to a generic read command (`ReadInfoOfOneGroup`, `ValidDataRespToGenReadCmd`). I am probably better off using the standard names than keeping the old ones and fixing things only in comments.

The main edge case is consistency. The `RemoveAll` filter and the `Any` check must name the same cause. If they differ, the end marker is thrown away before the next poll and the task never quits. A test should check three things. The pushed ASDU carries `ReadInfoOfOneGroup`. A received ASDU with `ValidDataRespToGenReadCmd` drives the task to `Quit`. ASDUs with any other cause are discarded while the end marker is kept. Whether the renamed members still map to the right numeric codes in the enum definition still needs a look.